The Receiver services check that start.sh runs only exercises the Core service: it submits countries, reads them back, stores procedure rules and pings. The Tsaproxy service is also hosted now, but nothing confirms that it answers. A broken Tsaproxy host, binding or endpoint would therefore go unnoticed until a real time-stamp validation fails. The check should also call the Tsaproxy service through the project's own client and confirm that it answers sensibly. Like the existing calls, this part must not touch the database, and any wrong answer must make the check exit non-zero.

Today the check opens a CoreServiceClient on the "ReceiverCore" endpoint. It submits two countries and reads them back through InitProposalEditModel, then stores procedure rules that 001's FileFactory reads back, and finally pings. It returns 0 only when the country count is 2 and the saved BuyerName matches. The Tsaproxy service now has an implementation (TsaproxyService over TsaproxyServiceGenerated) that exposes ValidateRFC3161TimeStamp and Ping. The check never reaches it, so a misconfigured host passes unseen.

I want a Tsaproxy call that proves the whole path works without needing a real time-stamp authority or the database. A Ping alone shows only that the channel is open. ValidateRFC3161TimeStamp runs a business transaction through TsaproxyServiceAdapter and is worth exercising. If I give it bytes that are plainly not an RFC 3161 response, base64 of a short text, the correct answer is false, and that needs no TSA. I set DataType to TsaDataTypeDataContract.Data and pass some check data. I build the request info with RequestMessageInfoFactory.GetDefaultRequestMessageInfo, as the Core calls probably do. I create a separate TsaproxyServiceClient on a "ReceiverTsaproxy" endpoint in its own using block. That endpoint still needs to be written into the .exe.config by start.sh, and the host must serve it; I have to check both. The comment about not pinging twice on the same channel applies here as well: one Ping, after the validation.

I keep the Core result as coreOk and return 0 only when coreOk holds and validated is false. An exception from Tsaproxy, for example a garbage timestamp making the business transaction throw instead of returning false, falls into the existing catch. That catch presumably makes the check fail, which is correct. The header comment needs to describe the new calls. A test should pin down two things: a non-time-stamp input yields Result false and exit code 0, and a Tsaproxy endpoint that is missing or down gives a non-zero exit.